Audit event types are named inconsistently: some are upper-case phrases like CUSTOMER_SETTED_TO_INVOICE, others PascalCase sentences or terse nouns. That makes audit entries hard to read, filter and group. Give every audit event a uniform entity-then-action name, starting with assigning a buyer customer to an invoice.

When a buyer customer is set on an invoice, this handler registers an audit event of type CUSTOMER_SETTED_TO_INVOICE. The event is keyed by the first ticket global id and carries the MSG_CUSTOMER_ASSIGNED_TO_INVOICE text. The name follows none of the other conventions in the enum. Other handlers use names like REPRINT_INVOICE, GiftTicket and SalesOrderIsClosed, so the fix is a rename across the whole AuditEventType enum to an Entity_Action shape. Here that gives Invoice_SetCustomer. Only the event type reference changes. The request, the First() ticket key and the message arguments stay as they are.

Renaming the member instead of adding an alias keeps one name per event. That means every handler that still uses an old member has to move in the same step, or the build breaks. Some old names also fold into one; TO_SEND_INVOICE_EMAIL and SEND_INVOICE_EMAIL both become Ticket_SendMail. I still need to check whether audit records are persisted or queried by enum name or numeric value, because a rename could affect stored history or reports that filter on names. A test should check that setting a buyer customer registers Invoice_SetCustomer with the first ticket global id and the expected message.